Several scripts are cluttered with explicit casts that add nothing, such as casting a value to float just before placing it in a Vector3, or casting a literal 0 to int. These casts make routine code harder to read and suggest conversions that never happen. In the rolling-number display and the related manager scripts, I want this noise gone so the code reads plainly. What the scripts do at runtime must not change: roll targets, grid positions and random picks stay the same.

In RollNumController, each digit strip gets a TweenPosition whose target is built from the x of its current local position and an entry from numlist2 or numlist4, picked by the digit at that place in totalnum. Every one of these targets wraps the entry in a (float) cast. This happens in four places: the numlist2 roll, two numlist4 rolls (one of which sets from only in some cases), and the quick 0.01-second snap. The casts are probably redundant. If the list holds floats, or ints that convert to float implicitly, dropping them leaves the Vector3 the same. Before I drop them, I must confirm the element type really is one of those. If it were double, the code would stop compiling.

I am taking the plain approach and deleting the casts where they stand. A helper for building the target vector would add more than it removes. The other scripts get the same cleanup, and each needs a check that the compiler still resolves the same way. Random.Range(0, count) must still choose the int overload. GetCellCenter must accept data.x, data.y and info.pos_x, info.pos_y without the int casts. IsNodeBlocked must be callable on PathGrid without going through IPlanningWorld. curGridPos must still come out as the type the distance code expects. A test should pin the roll targets for a known totalnum to the same y values as before, and the build must compile cleanly.